The EpjApi data model classes do not build cleanly. Every typed property accessor there (AnsvarligLege, Samstillingstekst, Callback, SessionId, Returkode, Feilmelding, InternFeilmelding and the rest) names its XML Schema datatype through a global-namespace qualifier written in an irregular form, and the compiler rejects it or at least does not read it reliably as the global namespace. The whole data model library needs to compile so that the EPJ API messages can be read and written again. Each property must keep exactly its current behaviour: same element name, namespace and xs datatype.

Each property in these EpjApi classes has a getter that calls XTypedServices.ParseValue<T> on the element found by GetElement, and a setter that calls SetElement with the value. Both pass the datatype as XmlSchemaType.GetBuiltInSimpleType(XmlTypeCode.X).Datatype. String is used for AnsvarligLege, Samstillingstekst, SessionId, Feilmelding and InternFeilmelding, Boolean for Callback, and Int for Returkode. The Returkode getter returns null when the element is missing and otherwise wraps the parsed int in a Nullable<int>. That logic is fine. The trouble is only in how the datatype expression is spelled: it starts with @global:: where the neighbouring code uses plain global::.

In C#, global:: is a fixed form in which the contextual keyword global names the global namespace alias. With the verbatim @ in front, global is no longer that keyword but an ordinary identifier used as an alias on the left of ::. Whether that resolves to the global namespace depends on how the compiler treats an alias that happens to be called global. I don't want this data model to depend on that. The other qualifiers on the same lines, such as global::Xml.Schema.Linq.XTypedServices and the inner global::System.Xml.Schema.XmlTypeCode, already use the plain form. So the fix is to drop the @ and use plain global:: on the getter and setter of every affected property. Nothing else on these lines changes.

I considered adding a using System.Xml.Schema directive and shortening the expressions, the way some of the M274 files are getting that using. That would touch far more text, could bring in name clashes with the Xml.Schema.Linq namespace, and would break the consistent fully qualified style of this file. Removing the single stray character is the smallest change, and it leaves the meaning exactly as intended. A shared helper for the datatype lookups would also be a refactor well beyond what is needed to get a clean build.

The same library is being brought to a building state elsewhere too. LinqToXsdTypeManager.Instance is being cast to ILinqToXsdTypeManager to reach GlobalElementDictionary. Element registrations whose classes are not among the sources yet are being commented out. A new ConverterNameSpace helper that compares converter namespaces with the current ones depends on the type manager working. I should probably search the rest of the data model for the same @global:: spelling, since a class from another message schema may well carry it too, and fix every occurrence in one go rather than one compile error at a time.

On edge cases: behaviour should not move at all. Callback still parses as xs:boolean, so "true", "false", "1" and "0" remain the accepted forms, as the existing comment says. Setting Returkode to null still goes through the same SetElement call, and its getter still returns null when the element is missing. The string properties keep reading and writing the same elements in the 2024-08-12 epjapi namespace. Only the qualifier spelling changes, so the element names, namespaces and datatypes all stay as they are.

A test should load a small EpjApi document and check that each of these properties reads back what the XML holds. Callback should be covered with both "true" and "1", and Returkode both with the element present and with it absent, where the getter should give null. Then set each property, serialise the document, and confirm the element text and namespace are unchanged. A build of the whole data model library without errors in this file is the other thing to pin down.